The report converter has several rough edges. When a project has two reports with the same name in different subfolders, the code-behind backups collide and the backup step fails or mixes the files up. A web.config with no old ActiveReports entries gets the new Document assembly entry in memory, but the file is never saved. When conversion fails, the message gives only the exception text, not which reports failed. Registry keys opened to find install paths are left open. Each of these should behave correctly.

During backup, each report's .rpx copy goes into its own subfolder under the backup root. The code-behind does not. It is copied to Path.Combine(folderName, file name), which is whichever backup folder folderName holds at that point. So two Report1.cs files from folders a and b land on the same path, and File.Copy without overwrite will probably throw on the second one. The fix is to put the code-behind in Path.GetDirectoryName(backupFile), beside the report's own backup. That keeps the pair together and avoids recomputing the subfolder logic. A test should back up same-named reports from two subfolders and check that both code-behind copies survive with their own contents.

In ModifyWebConfig, madeChanges is set only when an old entry is matched and replaced. In the branch that adds a fresh assembly node to nodesToAdd, it is never set, so a config with no old entries is edited in memory and thrown away. Setting madeChanges there fixes it, and the comment on the save condition needs to describe the new rule. A test can start from a bare compilation element and check that the saved file contains the ActiveReports.Document assembly entry.

The failure message currently concatenates REPORTFAILEDTOCONVERT with ex.Message. I want to pass it through string.Format with the joined RpxFileName values and the exception message. The resource string probably needs {0} and {1} placeholders, so it needs a look, and the file needs System.Linq for Cast and Select. Finally, each RegistryKey should be closed right after its value is read. The same pattern in the package code should get the same treatment.